The per-job HUD wrapper structs (AddonJobHudRDB0, AST0, MNK0, RPM1 and the rest) no longer present the member surface that callers were written against. Callers expect an instance GetGlobalUIScale, a GetButtonNodeById lookup, a FireCallback that returns nothing, SetFocusNode with parameters named a3 and a4, LoadUldByName taking a raw byte pointer, and a DepthLayer that can only be read. Today the signatures differ, so that code fails to build or binds differently. All job wrappers should expose this same surface again, consistently, while still forwarding every call to the embedded AtkUnitBase.

Each wrapper, such as AddonJobHudRDB0, embeds an AddonJobHud and forwards a set of convenience members to AddonJobHud.AtkUnitBase with aggressive inlining. Right now several of those members have drifted from the shape callers use. GetGlobalUIScale is static. The button lookup is named GetComponentButtonById. FireCallback returns bool. SetFocusNode names its optional arguments setCursorFocusNode and focusParam. LoadUldByName takes a CStringPointer. DepthLayer has a setter that writes through to the base window. Code that calls GetButtonNodeById, passes a byte* name, or uses named arguments a3 and a4 does not compile against this.

The drift is the same in every job wrapper, so the fix has to be the same in every one. A wrapper left with the old surface would mean code that works for one job HUD and breaks for another. In each struct I will change only the outward signature and leave the forwarding target alone. GetButtonNodeById still calls AtkUnitBase.GetComponentButtonById. GetGlobalUIScale becomes an instance method but still calls the static AtkUnitBase.GetGlobalUIScale. SetFocusNode still passes its two optional values through, with the same defaults of false and 0. I considered renaming the base members or adding both names side by side as overloads or aliases. I decided against it, because that either spreads the change into AtkUnitBase or leaves two names for one operation on every wrapper.

FireCallback now returns void, and the wrapper simply invokes the base call and drops whatever it returns. In the block-bodied RDB0 form that means removing the return. The expression-bodied forms in AST0, MNK0 and RPM1 stay valid as long as the base FireCallback is an ordinary method call. Callers that checked the bool result will no longer compile, and I need to look for any such use. For LoadUldByName, the wrapper passes the byte* straight to the base LoadUldByName. That only compiles if the base has a byte* overload or a conversion from byte* to its parameter type, so I probably need to confirm which applies. The MNK0 doc comment mentions a span overload that relies on these defaults. I need to check that it still builds and still supplies a3 = 0 and a4 = 6 once the pointer type changes.

DepthLayer becomes get-only. The RDB0 doc comment saying it is read fresh on every access, with nothing cached, stays accurate because the getter still reads AddonJobHud.AtkUnitBase.DepthLayer each time. Any caller that assigned DepthLayer through a wrapper will have to write to the base window directly, and I should search for such assignments. Turning GetGlobalUIScale into an instance method also breaks any call written as a type-qualified static call on a wrapper. Those call sites would need an instance.

Other job wrappers not yet updated carry the same members and must get the identical treatment. Any shared template or generator that emits these wrappers probably needs the same edit, or the next regeneration will bring back the old shape. The XML doc comments around SetFocusNode describe passing false and 0 to the base. They remain correct, though wording that refers to the old parameter names should be updated.

A test should pin the public surface across all job wrapper structs, most likely through reflection. It should check that GetGlobalUIScale is an instance method returning float, that GetButtonNodeById exists and GetComponentButtonById does not, and that FireCallback returns void. It should also check that SetFocusNode's parameters are named a3 and a4 with defaults false and 0, that LoadUldByName's first parameter is byte* with defaults 0 and 6, and that DepthLayer has no setter. Doing this for every wrapper catches the case where one job HUD drifts on its own.